The enemy, bullet and player scripts are full of redundant ceremony. To aim at the player, they fetch the player's Transform through a GetComponent(typeof(Transform)) call with an explicit cast. They also cast the result of every Resources.Load to GameObject before passing it to Instantiate. This noise is repeated dozens of times in the UFO hit handlers alone, which makes the damage logic hard to read and review. I want these spots written in the plain, idiomatic Unity form. Aiming, spawned blast effects and damage must behave exactly as they do now.

In UFO's movement code, when "Player" is found, the script builds a local Transform by calling go.GetComponent(typeof(Transform)) and casting the result. It then passes that local to transform.LookAt when dist is within dist_lim. Every GameObject already exposes its Transform through the transform property, so that lookup returns the same object by a longer route. The hit handlers lower lifebar.transform.localScale.x by 1, 0.1f, 0.5f, 0.2f or 0.01f depending on bossmode and the handler. Each of these handlers also spawns "prefbs/starblast1" or "prefbs/bossblast" with Instantiate((GameObject)Resources.Load(path, typeof(GameObject)), ...).

That cast adds nothing. Instantiate accepts an Object, and Resources.Load already returns an Object. Because typeof(GameObject) is passed, anything it does return is a GameObject. Casting down to GameObject only for it to be widened back to Object at the call is pure noise. If the prefab path is missing, Resources.Load returns null. A cast of null succeeds, so the current code hands null to Instantiate, and so will the new code. The failure mode on a bad path is unchanged.

For UFO, I drop the look local and call transform.LookAt(go.transform) directly. In every Resources.Load site I strip the (GameObject) prefix and leave the path, the type argument, the position and the rotation as they are. I considered making the calls generic, Resources.Load<GameObject>, or caching the prefabs in fields in Start. That would be a larger behavioural shift: caching changes when loading happens and what happens if a prefab is absent at startup. It is also not what I am after here. I keep the per-hit Resources.Load exactly as it is and only remove the redundant syntax. The bossmode branches, the lifebar decrements, the go2 lookup of "f3" and the else-if rotate branch keep their current form.

The same pattern appears in the other scripts, and they should get the same treatment. In bulletenemy1, the enemy script, followscript and the script that flattens y to 0, the GetComponent-based Transform local should become a direct .transform reference on the found object. In player, the (GameObject) cast on Resources.Load should go in every Instantiate call. In bulletenemy and bulletenemy1, the (Object) cast on the blast field is equally redundant. I probably also want to search for any remaining GetComponent(typeof(Transform)) or (GameObject)Resources.Load occurrences, so that no style stragglers are left behind.

There are a few edge cases to check. LookAt has overloads for Transform and for Vector3, and go.transform is a Transform, so overload resolution picks the same method as before. The null guard on go still precedes every use, so go.transform is only touched when "Player" exists. Instantiate's overload with Object, Vector3 and Quaternion is now chosen instead of the generic one, because the argument type is now Object, matching the parameter exactly. The returned clone is discarded in every one of these calls, so the change in static return type does not matter.

A test should confirm the behaviour is untouched. With the player inside dist_lim, the UFO should face the player and move forward. With the player beyond it, the UFO should rotate by rol. For each bossmode value, a qualifying hit should spawn the same prefab as before and reduce the lifebar by the same step. Beyond that, the project compiling cleanly is the main check.